The give popup's close button collects another hidePanel listener every time the money or diamond gift opens, so after several openings a single close click runs hidePanel several times. The panel also keeps receiving Unity Ads callbacks after it is destroyed. Closing should act once per click, and a destroyed panel should no longer receive ad events.

Each of the two branches that set up the popup, money and diamond, calls AddListener(hidePanel) on p_close_button and never clears it first. p_button is already cleared before its listener is added, so the close button is the odd one out. I'll call RemoveAllListeners on p_close_button just before AddListener in both branches, matching how p_button is handled. Tracking a flag or guarding against repeat adds would also work, but it would be a different pattern from the rest of the code. Clearing everything assumes no other script wires its own listeners onto that button at runtime, which is worth a quick check. Probably nothing else is lost, since the inspector's persistent listeners are not affected by RemoveAllListeners.

The class implements IUnityAdsListener but has no teardown. A destroyed panel could still get OnUnityAdsReady or finish callbacks and touch dead objects. I'll add an OnDestroy that calls Advertisement.RemoveListener(this); the shop and achievement panels lack one too. A test should open the popup several times, click close once and check that hidePanel runs exactly once. It should also destroy the panel and confirm that ad events no longer reach it.